When the occupation list is loaded for the e-signature screen and the job-type fetch fails or returns nothing, the page can break. The full-screen waiting indicator can stay on top of the page, so the user cannot go on. A null result can also cause an error when the items are read. Loading the occupation picker should always end with the waiting sign gone. An empty result should give an empty list and not an error.

The handler is async void. It shows FullWaitingSign, awaits PrinoMex.Current.Connection.IFinESigListJobType for the SA or SE job category, stores the result in IFinSaveDraftModel.Instance.ESigLovSAJob or ESigLovSEJob, and then loops over it. If the call returns null, the loop over resultLovJob throws. The outer catch logs the exception through Helper.DebugError and does nothing more, so RemoveWaitingSign never runs and the overlay stays up. The existing comment already says this. A thrown fetch gives the same result, because the exception skips whatever removes the sign on the normal path.

I will fall back to an empty ListOfValueList in both branches when oList is null. That way the cached draft values are never null, and the loop simply adds nothing. I will also call FullWaitingSign.RemoveWaitingSign(this) in the catch. I use the catch rather than a finally because the normal path probably already removes the sign at its own point, and a second removal in finally could conflict with that. That still needs a look. Removing in the catch when no sign was shown should be harmless, but I should confirm RemoveWaitingSign tolerates that. I will also correct the comment to match. A test should cover a null result (picker shows only the "please select" entry, overlay removed) and a thrown fetch (overlay removed, error logged).